The channel list does not remember column order correctly. After a user drags a column to a new place, the saved layout holds the order from before the drag. Restoring the layout from the settings file should also reliably put the saved order back.

Today the ColumnReordered handler calls SaveLayoutChange straight away. As far as I can tell, the ListView raises that event before it updates the columns' DisplayIndex values, so the save writes the old positions. The width handler does not have this problem, because ColumnWidthChanged fires after the width has changed. I want the reorder save to run after the event has returned, so I queue it with BeginInvoke on the list's own thread instead of calling it inline. Doing the work on the UI thread's message queue also fits the arrangements-deletion callback elsewhere, which moves from a raw Thread to BeginInvoke.

RestoreColumnData currently passes configPath to XmlDocument.Load(string), which treats it as a URI. I would rather open it as a plain file with File.OpenRead and dispose the stream once it has loaded. That way a settings folder taken from TORNETEC_SETTINGS_DIR, for example one under the temp path, loads as a plain file path. A test should write a column config into a fresh settings folder, open a project, and check that Columns[0].DisplayIndex becomes 2. Ideally it should also check that a reorder is saved with the new positions once messages have been pumped.